The scene-building code constructs the menu handler object (the "UserInterface" object carrying an AudioSource and a ReplayButton wired to the button sound) and the full-screen "Hider" fade image in more than one scene method. Each time it repeats the same long chained expression. That duplication makes the scenes easy to let drift apart: a change to the fade speed or the button sound in one place could silently miss the other. I want each of these two pieces defined once and reused by every scene that needs it. The built scenes must come out exactly as they do now.

Right now two scene builders each spell out the menu handler in full. The gameplay setup returns a GameSystem, and the title/menu scene sets up characters, a PopSound and a LeaderboardInit. Both build it the same way: Make("UserInterface", null), add an AudioSource, add a ReplayButton and set buttonSound = Sound. Both also end their canvas setup with the same expression, Make("Hider", canvas, ui: true), which adds an Image and then a FadeOut with fadeSpeed = 1. The copies are identical character for character, so the only cause of the problem is repetition. No behaviour is wrong today.

The file already collapses repeated construction into small static helpers such as Group and LeaderboardButton. I'll follow that pattern and add two private static helpers next to Group. Menu() returns the ReplayButton, because callers need it to wire menu.LoadMenu into buttons. Hider(Transform canvas) returns nothing, because no caller keeps a reference to the fade image. I considered a single helper that builds both, or one that also makes the Canvas. I'm rejecting that because the canvases differ: the menu scene's canvas sets scaleFactor = 1.5f and the gameplay one doesn't. Also, the hider has to be created last under its canvas, after the other UI, so it probably renders on top. Keeping Hider as a separate call that each scene makes at the end keeps that ordering in the caller's hands. A short summary comment on each helper records what it is for.

For edge cases, order matters in two ways. Menu() still runs at the same point in each builder, so object creation order in the hierarchy stays the same. Hider(canvas) is still the last child added to the canvas, so its sibling index is unchanged. Hider passes its canvas argument straight through as the parent, and Menu keeps a null parent, just as before. Sound is the same shared value the inline code used. Any other scene builders that construct these objects inline, for example the level methods like LevelOne, still need a look. If they do, they should switch to the helpers too so nothing stays duplicated.

A test should build both scenes and check three things. First, exactly one "UserInterface" root object exists, carrying an AudioSource and a ReplayButton whose buttonSound is set. Second, the canvas's last child is "Hider", with an Image and a FadeOut at fadeSpeed 1. Third, the MenuButton's click still routes to LoadMenu on that same ReplayButton instance.